The code-completion classes live in a namespace called only "a", and they reach the parse-tree types through a namespace called only "b". This affects FieldMember, MethodElement, the delegate member classes, the constant symbol and others. Anyone reading or debugging these files has to remember which letter means what, and stack traces and type names tell them nothing. The two namespaces should have descriptive names: CodeCompletion for the completion model and ParseTree for the syntax nodes. Every file that uses either one should be updated consistently. Behaviour must not change.

FieldMember sits in namespace a. Every syntax type it touches is qualified with b: the FieldNode it wraps, the AttributeNode and ParseNode it walks to read the EditorBrowsable argument, the QualifiedName check, the CodeDocument cast when resolving the field's type, KeywordRegistry.ToVisibility, AttributeSectionCollection, and SyntaxNode for the Node property. None of that logic is wrong. The problem is only that a and b say nothing about what they hold. The code itself makes clear that b is the parse tree and a is the completion layer over it.

I could add using aliases, or add using directives and drop the qualification. I prefer to rename the namespaces themselves to CodeCompletion and ParseTree and keep every reference fully qualified as ParseTree.X. That keeps each edit a mechanical token swap. It also avoids new ambiguity with CoreModel names such as MethodSymbol or TypeReference, which already sit alongside these types. And it keeps the sense of each line the same. In this file that means the namespace declaration plus each b. prefix in field types, constructor parameters, property types, casts and is checks.

This cannot be done in one file. Every declaration of namespace a or b has to move in step, and every b. and a. qualifier in every file has to change with it. That includes MethodElement, which also implements b.IOutdatable and compares against b.MessageCode.Value137. It includes the file that declares both ParsedDelegateType and the delegate member class, where a.ResultParameter and a.ParameterElement are spelled out. It includes the constant symbol class too. If any declaration stays behind, the build breaks or a type lands in a leftover namespace. So after renaming I need to search for any leftover a. and b. qualifiers and namespace declarations. Single-letter identifiers make that search noisy, and the hits need a careful look. Local variables and comments such as "parameters: a, b and s" must stay untouched. Anything that finds types by namespace-qualified name through reflection or configuration, if it exists, probably needs a look as well. The EditorBrowsable lookup uses a System.ComponentModel string, which is unaffected.

Behaviour should stay the same everywhere. The EditorBrowsable parsing in FieldMember still takes the first argument only when it is a QualifiedName, strips the text up to the last dot, and falls back to Always. Type resolution still passes a null MethodSymbol and the declaring type's document. Node still returns the first name or null when NameCount is zero.

The main check is that the whole solution compiles. After that, the existing completion tests should pass unchanged. A useful guard is to assert that FieldMember, MethodElement and FieldNode report the new Namespace values. That pins the rename and catches any class left in a or b.